Callers that build a NativeBuffersCache from an ImageBuffer array, or from an IImageBuffer array, have to pass it through an explicit (IImageBuffer[]) cast. The casts are redundant noise and hide which array type is being passed. Construction should accept these arrays directly, with no casts, and behave the same.

Right now ImagesFromSeries has two overloads, one for ImageBuffer[] and one for IImageBuffer[]. Both forward to new NativeBuffersCache((IImageBuffer[]) images). TransformCubeToCube does the same cast on destSeries when it builds the second cache. In the IImageBuffer[] overload the cast does nothing. In the other two places it is an array-covariance conversion that the compiler would probably do implicitly anyway, unless a second constructor overload makes the call ambiguous. The NativeBuffersCache constructors are in another file, so I still need to check which overloads exist there, and that dropping the cast does not switch ImageBuffer[] callers to a different constructor.

I am removing the three casts instead of adding more overloads here, because the forwarding methods should just pass their arguments through. The point to watch is overload resolution. If NativeBuffersCache gains or has an ImageBuffer[] constructor, those callers will bind to it, and it has to produce the same cache as the interface path. A test should build caches from both array types and confirm that the buffers and dimensions match, and that TransformCubeToCube writes identical output into destSeries.